The tip-unloading routine in DriverLib.Engine is hard to follow because several locals have vague or misleading names. `task` is really the background monitor that watches for motion exceptions. `index` is a 1-based arm index. `tipsComps` holds computed tip positions, not components. `axisNames` holds axis objects, not names. Readers keep misreading what these variables carry, which makes reviews and fault-finding in this motion path slower and riskier. Please rename them to say what they hold. Behaviour must stay exactly the same, including logging, validation and the cleanup in the finally block.

Right now the unload-tip method declares `Task task = null` alongside a CancellationTokenSource. Later it starts `ExceptionHandling()` on that task to capture motion signals. In the cleanup near the end it cancels the token and calls `CloseTask(task)` if the task is non-null. The name `task` says nothing about its role. It is the exception monitor, so I'll call it `monitorTask`. The same rename goes in three places: the declaration, the StartNew assignment and the null check with its `CloseTask` call in cleanup. That keeps the guard for the early-return paths, where the task was never started.

The arm lookup computes `ArmIds.FindIndex(...) + 1` into `index`. The comment above it explains the mapping: -1 becomes 0 for an unknown arm, and known arms become 1-based. That value feeds `GetAxisSet` and the `> ArmNum` check. Calling it `armIndex` makes the comment and the check easier to read. The comparison and the error message it leads to stay exactly as they are.

The tip geometry block is where the naming is most misleading. `tipsComps` is the array of Point3D values returned by `GetTipPosition` for each tip id. From it, PipetteY becomes the mean of the Y values, PipetteX comes from the first element, and TipFixDepth gets one Z per tip in TipIds order. Renaming it `tipPositions` matches what it holds. Likewise, `axisNames` is a list of axis objects from `_tipsComp.GetAxis`. Its `NowPosition` is compared against `DestinationPosition` to find the axes to raise. Calling it `tipAxisList` avoids confusion with `downAxes`, which really is a sequence of names. I'm leaving `tipAxes`, `downAxis` and `downAxes` alone. They are reasonably named, and renaming more would widen the change without making it clearer.

I considered extracting helpers, for example for the tip-position correction or the monitor lifecycle. But the goal is readability with zero behavioural risk in a motion routine, so pure local renames are the right scope. The neighbouring coating routine gets the same treatment, with `task` becoming `idleTask` and `dm` becoming `distanceMeasure`, so the two methods read consistently. The edge cases to watch are that every use of each local is renamed, with no shadowing or leftover references. The lambda parameter `p` and the `cts` token stay untouched.

Because nothing changes at runtime, the existing tests for unloading tips should pass unchanged. If coverage is thin, a test should pin down a few things. An unknown arm should produce the "LowApp_InvalidArm" alarm. Two tips at different Y values should give PipetteY equal to their mean, PipetteX from the first tip, and TipFixDepth ordered by TipIds. Finally, the monitor task should be closed on exit. The compiler will catch any missed reference.